Several methods on this page use a catch-all local named `str` to build their return value or response text, which hides what the string actually holds. `BindMemberGroup` returns a comma-joined list of group names. `CheckMember` writes a status code. `BindRecord` returns an HTML fragment. The variables should be named for their meaning so the code is easier to read and maintain. Behaviour must not change, and the same cleanup applies to the matching methods on the sibling page.

Three methods use a local called `str`. `BindMemberGroup` reads rows from `MemberGroupDB.GetMemberGroups` and appends `reader.GetString(1)` with a comma separator whenever the accumulator is not empty, then closes the reader and returns the result. `CheckMember` starts with an empty string and sets it to "^2" when the user's group is not in the requested MemberGroup list, or to "^1" when `CurrentUser` is null. It then writes the value with `Response.Write` and ends the response. `BindRecord` returns the "暂时没有参与记录" HTML fallback when there is no valid PID or no records. The name says nothing about any of this.

I'll rename each local by role: `groupNames`, `result` and `html`. Splitting the methods up or using `string.Join` or a StringBuilder is possible, but it would mix behaviour changes into what should be a pure rename. The `(x == "" ? "" : ",")` separator check has to follow the new name, or the comma logic breaks. In `BindRecord` the branch that renders actual records sits in the middle of the method. I need to check whether it assigns to `str` there too and rename every occurrence, or the code won't compile.

The other page has matching `BindMemberGroup` and `CheckMember` methods, so I'll rename those the same way for consistency. Tests should confirm the outputs are unchanged: the comma-joined names with no leading comma, the "^1", "^2" and empty responses, and the fallback HTML text.